In the code that assigns a layer and ordering to each draw element, the light-fixture branch uses the cryptic local name `lDE`. Other files carry similar opaque names. I want it renamed to something descriptive so the code reads clearly, with behaviour left exactly as it is.

In the light-fixture branch, the code casts `drawElement` to `LightFixtureDrawElement` and stores it in `lDE`. It then reads `EditElement` to reach the fixture's `DisplayId`, sets `idx` to 2, copies `Ghosted`, and derives `dragHandleId`, falling back to `maxIndex` when the identifier is -1. Nothing is broken. The abbreviation just forces the reader to decode it, while the neighbouring locals (`editElement`, `lightFixture`, `objectIdentifier`) are already spelled out. The same cleanup is being done elsewhere: `xxx` becomes `dragStarted`, `tta` becomes `toolAttribute`, `tmp2` becomes `draggedNode`.

I am renaming it to `lightFixtureDrawElement`, which matches its type, and updating both uses in this branch. I am not restructuring the branch, for example by switching to pattern matching, because that goes beyond a pure rename. No new test is needed. The compiler catches any missed reference, and behaviour must stay identical, so the existing tests of layer ordering and ghosting should pass unchanged.